Two tests in this suite each carry their own copy of the same loop: pump the engine frame loop with short sleeps until a callback has fired, then assert that it fired. The duplication makes the tests harder to read and easy to let drift apart. They should share one way of waiting for callbacks, with the same behaviour.

Right now the helper that downloads a config runs a loop of up to 1000 iterations that stops early once `called` is true. Each iteration calls `Engine.RunFrame()` and then `Thread.Sleep(5)`, and afterwards it asserts `called`. A later test, the one that checks the result waits for the frame loop, has the same loop and assert written out a second time, keyed on `firstCalled`. I'll pull that loop into a private static helper that takes a `Func<bool>` condition. The condition has to be a delegate, not a bool, because it must be checked again on every iteration while callbacks flip the captured locals.

The behaviour has to stay the same: the same bound, the same sleep, and the same final `Assert.True` on the condition. The download helper still returns `result` after waiting. The earlier `Thread.Sleep(300)` and the `Assert.False(firstCalled)` stay inline, since they check that the callback has not run yet.

The file probably already imports `System`, which `Func` needs, but that is worth checking. No new test is needed. The existing tests already cover this, and they should pass unchanged.